The project edit page still lacks two pieces of behaviour it depends on. It cannot load the current project's record on demand, and it cannot put the displayed account totals into session the way the client page does. Until both exist, the page probably does not build and later steps have no totals to read.

The page works with a per-request table, f_dtProject, and with account textboxes such as lblNetLaborCost, lblTotAmtBilled and lblTotalAmtOwed. Nothing in this class fills that table or copies those totals to session, even though the page probably expects both. The sibling pieces for this page are already in place: the client tax-exemption lookup, the Tab enum, fields like fs_MaxRecords and AutoProjectID, and the task entry-type enum. They belong to the same gap and are already added alongside.

For the table, I query Project by ProjectID using a parameter taken from lblID.Text.Trim, on the shared Session("cnGlobal") connection. I use an OleDbDataAdapter because Fill opens and closes a closed connection by itself. The query runs only when the table is empty, unless the caller passes FillTable to force a reload. A forced reload fills into the existing table, so I still need to check whether that duplicates rows. For the totals, I loop over the sixteen textboxes and store each one's Text under its control ID, which mirrors the client page. Tests should pin down three things. A second call without FillTable issues no query. FillTable does reload. Each session key ends up equal to the matching textbox's text.